The driver's camera bookkeeping is not thread-safe. The background node-list refresh adds and removes cameras while the host may be counting, listing, opening, closing or using them, or disposing the driver, all on other threads. When these overlap, enumeration can fail with "collection was modified", a lookup can hit a camera that was just removed, or the dictionaries can end up inconsistent. Every read and write of the available, opened and used camera collections needs to be serialized so hot-plug events and host calls cannot corrupt each other or crash the driver.

The driver keeps four dictionaries: m_dictAvailableCameras, m_dictOpenedCameras, m_dictUsedCameras and m_dictCameras. NodeList is described as a worker for raising NC PnP events "so we don't hog the camera library API callback", so it probably runs on its own thread. It walks m_dictAvailableCameras, removes lost serials, disposes and removes opened entries, and adds new cameras. Meanwhile GetDeviceCount, the index-based lookup, OpenDevice, CloseDevice, the selCode access method, ShowDevicePropertyDialog and Dispose all touch the same dictionaries with no synchronization. A plain Dictionary is not safe for concurrent writes, and the index lookup uses foreach, which throws if NodeList changes the collection during the loop.

Many of these are compound operations: ContainsKey followed by an indexer, enumeration followed by a position match, Dispose followed by Remove, and in NodeList a dead-list scan followed by removals across two dictionaries. So swapping in concurrent collections would not make them atomic, and the three dictionaries also have to stay consistent with each other. One monitor around every access is the simplest correct fix. I'll use lock(this) throughout, so every method and NodeList share the same lock. The whole NodeList body goes under it, so a refresh is one atomic step from the host's point of view.

Where a method then does real camera work, I only want to hold the lock for the lookup. In the selCode access method and ShowDevicePropertyDialog, I'll check membership and take the GARVIDEXNcUniCam reference inside the lock, then release it before the switch or the dialog. The property dialog is modal. Holding the lock while it is open would stall NodeList and every other call for as long as the user leaves it up. In the index lookup, only the foreach runs under the lock. CameraData is assigned field by field without new, so it looks like a struct, and the copy used afterwards stays valid. OpenDevice and CloseDevice stay fully inside the lock, because their check-then-create and dispose-then-remove steps must not interleave with NodeList.

Some edge cases remain. After the access method drops the lock, NodeList can still dispose a camera the method is using. That is no worse than today, but whether the camera class copes with calls after Dispose still needs a look. NodeList now calls GetCameras, cam.Open/Close and the PnP listener callbacks while holding the lock. Monitor is reentrant, so a listener that calls back into the driver on the same thread is fine. A listener that hands off to another thread and waits for a driver call would deadlock, and that host behaviour needs checking. Dispose clears the opened and used collections and nulls m_NcPnpEventListener under the lock, so a refresh that starts afterwards will not fire events. The existing behaviours stay as they are: a repeated OpenDevice returning true with CommandFailed, and the TerminateEvent/AddDevice choice.

No other file needs to change. LastErrorCode and LastErrorMessage are still written per call. Some writes now happen inside the lock and others outside, so their last-writer-wins behaviour across threads is unchanged.

A test should run NodeList repeatedly with a mocked camera set that keeps adding and dropping serials. Other threads at the same time should call GetDeviceCount, the index lookup, OpenDevice and CloseDevice. The test should assert that no InvalidOperationException escapes. An open that races a removal should return either success or a clean false with CommandFailed. The opened set should always be a subset of the available set once NodeList finishes. A second test should run Dispose during a refresh and check that no PnP events are delivered after Dispose returns.